The "copy article details" dialog can copy dimensions, features, configuration groups, storage options and cross-selling, but it cannot copy an article's master data. Users want to copy the manufacturer, goods group, tax class and shipping class from a source article to the target articles, so they don't have to set them by hand on every target.

Today the article-details interface exposes dimensions, weights, purchase price and storage options such as ErscheinungsDatum. It has nothing for kHersteller, kWarengruppe, kSteuerklasse or kVersandklasse in tArtikel. I add four int properties to the interface: Hersteller, Warengruppe, SteuerKlasse and VersandKlasse. The implementing class mirrors the storage-option pattern with a column map and a value dictionary. Setters go through CallerMemberName, mark the property in lGeaendert, raise PropertyChanged, and Speichern concatenates the changed columns into the tArtikel update. I use plain int rather than int? because these are foreign keys. An unread key reads as 0.

Other pieces still have to change. A copy strategy for master data has to be registered in the controller next to the cross-selling one. The loading code probably needs a SELECT kHersteller query, and that still needs a look. A test should choose row 6 with "replace" and copy from article 7 to 8 and 9. It should then pin down that exactly those two tArtikel updates carry @kHersteller=3, @kWarengruppe=4, @kSteuerklasse=1 and @kVersandklasse=2.